The window list tests check only the title of the message box they close, "Add window". Both the "window already in list" warning and the "a window must be chosen" warning carry that title, so a test can pass while the wrong warning appears. Several test classes also carry their own copies of the code that shows a settings page, finds a control and closes a message box. The tests should check which message appeared, by its translated text, and all test classes should share one copy of that helper code.

Right now this window list test class has a private CloseMessageBox helper. It starts a Windows Forms timer with a 200 ms interval, looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records that form's Text, which is the title, and closes it. Both tests compare the result with "Add window". That string is fixed English, and it cannot tell the duplicate-entry warning apart from the no-window-chosen warning. The desktop tests already do better: their ClickForMessage reads Mono's private msgbox_text field, and they compare it with AppLanguage.Translate output. Both helpers are written per class, and so are Show and Find in the settings and desktop tests.

I'm putting one MessageBoxText(Action) in TestProgram, next to ShowPage and Find. It takes an Action rather than a Button, because the second window list case raises its box by sending Return through Xdotool, not by clicking anything. It walks a copy of OpenForms, in an ArrayList, since closing a form while iterating the live collection is risky. It matches the box on the type name, the way CloseMessageBox did, rather than on a nested type looked up by reflection. It returns null if no box showed up. Here the assertions switch to Translate("windowlist", "windowAlreadyInList") and Translate("windowlist", "windowMustBeChosen"), so each test checks that the right warning fired and the checks still hold under another language.

After that, the local copies in this class, the desktop tests and the settings tests become dead code, along with their now unused using directives. The existing checks on WinBlackListEnd stay as they are. Together with the new text checks, they confirm that the entry was refused for the right reason.